When upgrading the local remediation database fails, the catch path always tries to roll back from the backup. That happens even when the backup copy was never made in this run, for example because copying the .sdf file failed. The rollback could then restore a stale or missing backup over the live database. Rollback should only run when this upgrade actually produced a backup.

Right now `UpdateDBIfNeeded` calls `Backup()` before upgrading. If anything throws, the catch logs telemetry and always calls `TryRollback()`. But `Backup()` swallows its own exceptions and just logs "Error creating a backup". A failed copy therefore looks the same as a successful one to the caller. An exception can also be thrown before `Backup()` is reached, from `DbUpdateNeeded`. In both cases `TryRollback` would restore whatever sits in the backup directory. That is probably an older database from an earlier run, or nothing at all.

I'll have `Backup()` return a bool: true after `File.Copy` succeeds, false in its catch. `UpdateDBIfNeeded` keeps a local flag, initialised to false before the try, and sets it from that result. The catch calls `TryRollback()` only when the flag is true. I'm choosing this over letting `Backup()` rethrow because the upgrade should still be attempted without a backup, as it is today. The SQLite script runner elsewhere gets the same guard. A test should check two things: forcing the backup copy to fail, then failing the upgrade, leaves the database file untouched, and a successful backup followed by a failure still triggers rollback.